On the lobby's crazy map, the chest on the last block cannot be clicked, so the chapter's reward preview never opens. A player should be able to tap the chest and see the chapter's reward, just as the map's other buttons already work.

The launcher sets up the scene table and declares "_GamePlayCore" as the root for game-mode scenes. It says nothing about "_Track". Going by the comment I'm writing, BuilderUtil.GetBaseTransform looks for a "_Track" transform and creates one only when none turns up. Right now the lookup probably finds a "_Track" that the engine has already placed in the loaded scene. The map then gets built under that existing root, so the chest ends up somewhere other than on its block, perhaps mixed in with the "_Deco" content. A click on P_a00_Btn_CrazyChest therefore reaches nothing useful.

My fix is to list "_Track" in Engine.NotInScenes. The builder then makes its own root, and the built map holds only what the builder put there. I prefer this to patching GetBaseTransform or special-casing the chest, because the problem is in the scene set-up, not the builder. I still need to check that game scenes don't depend on an engine-made "_Track". The crazy test should click the chest, wait for PanelCrazyRewardPreview to become active, close it with its btnClose, and then carry on to the map button.